The environment list on the home page has two problems. A slow environment scan can finish after a newer refresh has started and overwrite the newer results with stale rows. The row marked as the effective Java on PATH is picked from the sorted display order, not from PATH precedence. Users should see the current scan's rows, and the flag should be on the entry that actually wins on PATH.

After the scan, the code enqueues a UI-thread callback through DispatcherQueue.TryEnqueue. That callback calls ApplyEnvironmentView(rows), sets the status text and shows the list. It never checks `ct`. If a newer refresh cancels this scan after the scan has finished but before the callback runs, the old rows still replace the bound collection. The fix is to check `ct.IsCancellationRequested` inside the callback itself, because cancellation can arrive after the enqueue. A check before the enqueue would not close that gap. A cancelled callback then applies nothing: no rows, no status text, no visibility change.

The effective row comes from `ordered.FirstOrDefault`, but `ordered` is the display sort, which orders by value and other keys. PATH resolution follows the order in which the scan builds `rows`, probably machine entries before the user's, each in PATH order. So I take the first Ready PATH row from `rows` and keep projecting over `ordered` for display. At most one row is still flagged, and none if no PATH row is Configured. A test should cover two Ready PATH entries whose display order differs from PATH order and assert that the PATH-first entry is flagged. A second test should cancel the token before the callback runs and assert that the view is left unchanged.